The comments on the grid validation in `ValidateEntries` misdescribe it. They say an empty cell in any row other than the last stops loading. In fact the stop comes from cells the row checks have marked. Readers are misled about why loading halts, so the wording should match what the code does. Behaviour stays the same.

`ValidateEntries` first checks a localized setting. It then runs per-row checks that write marks onto cells. After that, a loop over `j` from 0 up to, but not including, the last row of `dataSource` decides whether to stop. The summary says an empty cell stops with an error, and the inline comment calls that loop "the empty-cell check". The stop is really driven by the marks the row checks write, which may cover more than emptiness. So "empty cell" names one possible cause, not the rule.

I am only rewording. The summary will say a cell marked by the row checks stops with an error, and the inline comment will call the loop the mark check. The part about the last row never being counted stays, because the loop bound still excludes it. No logic, strings or other files change, so there is nothing new for a test to pin down. At most, an existing test could confirm that a marked cell outside the last row stops the load.